The main form's code carries a handful of leftovers that do nothing. Some locals are created and then overwritten or never read. An AboutForm instance is built in the background setup and never shown. The tray menu separator has a click handler that constructs a ToolStripSeparator and throws it away. A configName and a fileName are computed and never used. These leftovers make the code harder to read and produce compiler warnings. I'd like them cleaned out so the form behaves exactly as it does today: same tray menu, same filter loading, same error handling.

Going through the form, I keep hitting dead code. In the load path and in setTargetUrlComboBox, a Dictionary is created with new and then immediately replaced by the result of changeConfigToDictionary, so the first allocation is wasted. I can declare each dictionary directly from the call. The catch block assigns configName from the entry assembly's file name, and the code that follows builds the message from ex.ToString() instead. changeDictionaryToConfig computes fileName and then reads AppSettings by configName without using it. In the filter-building code, a DimensionFilterClause is created ahead of the filters list and never added to anything.

The tray setup is the part where I need to be careful. A local AboutForm is constructed, has ShowInTaskbar set, and is never shown, because the Help item calls openAboutForm, which keeps its own single instance. Dropping the local means one fewer undisposed form; I'll keep the comment about openAboutForm. The separator MenuItem("-") has a handler that creates a ToolStripSeparator and discards it. With classic ContextMenu, the "-" caption alone draws the separator, so a plain MenuItem("-") gives the same visual result, and the handler never did anything useful anyway.

Before deleting the configName assignment I should check whether configName is a field that something else reads after the catch. If it is, removing the write could change behaviour. If nothing depends on it, the assignment is dead and can go. In the same change, another event handler in the project casts sender to a DataGridView local that it never uses, so I'll remove that cast too.

I can't easily unit-test this because it's all UI construction. I'll check it manually: the tray menu still shows Help, a separator and Exit, and Help still opens a single About window. The URL and channel combos should fill from config as before, including the silent handling of duplicate names. The build should also have fewer unused-variable warnings.